The login page crashes if the email field has never been typed into: tapping Login or the reset-password link throws a null reference error. An empty email should be handled gracefully, with login and reset-password working without a crash.

Right now the login handler builds a DtoLoginRequest with the email taken from entryLoginEmail.Text, lower-cased and stripped of spaces. The reset-password handler pushes ResetPasswordPage on iOS or ResetPasswordPageAndroid otherwise, passing entryLoginEmail.Text lower-cased. A Xamarin Entry's Text is probably null until the user types something. In that case ToLower() throws a NullReferenceException and the tap crashes the app.

I will fall back to an empty string wherever the text is read, then keep the existing ToLower and Replace calls. I prefer this to an early return with an alert. That way, login still goes to the API and gets its normal failure response. The reset pages still open with a blank email the user can fill in. The password field is passed through without any string calls, so I leave it alone. Tests should cover a null Entry text on both paths: login should send an empty Email and not crash, and the reset page should open on each platform with an empty email.